`ExistsById` on the generated config-table helpers returns true for any id whenever the table has a -1000 default row. It cannot tell callers whether an id really has its own row. It should be true only for ids that are actually present, and for -1000 itself.

Today `ExistsTimbigbossBosswin4ProtoById` looks up the row matching `idTmp`. When nothing is found, it retries with a predicate for `id == -1000` and reports `retObj != null`. That fallback belongs to the get-style lookups, where handing back a default row is useful. In an existence check it makes every id look present once the -1000 row is loaded. The comment on `ExistsById` even documents that behaviour. I want to keep the shared lookup shape and leave the getters alone, so I will only tighten the final return to also require `retObj.id == idTmp`. Ripping out the fallback block is an option, but leaving it in keeps the method structurally in line with its siblings, and the id comparison alone gives the right answer. The -1000 id still reports true through its own match.

The same pattern appears across many generated helpers, so each one needs the identical guard and an updated comment. One of them returns a bare `true` in an else branch, and it needs the same id check. A test should use rows {3, -1000} and check that `ExistsById(7)` is false while 3 and -1000 are true. It should also check that a table without a -1000 row still returns false for missing ids.